A Box has to be built explicitly before its element can be closed, so it can't be used directly in a using statement. I want to be able to wrap a Box in using and have disposal configure and close the element, which cuts boilerplate when declaring children.

Today Box opens a Clay element when constructed. Build calls Clay.ConfigureOpenElement with data and returns a default ElemHandle, and disposing that handle closes the innermost open element. Box itself has no disposal, so the caller has to call Build and then dispose the result. The fix is to make Box implement IDisposable with a Dispose that calls Build and disposes the returned handle. That way configuration still happens exactly once, at close time, after any mutations to data made inside the using block. I'm not adding a separate close path, because the existing handle already owns closing.

The catch is double use. If someone calls Build and also disposes the Box, the element gets configured twice and closed twice, and that closes the wrong element. BuildClickable returns its own handle, so disposing the Box after calling it probably has the same problem and needs a look. The summary comment should say that disposing an unbuilt box builds and closes it. A test should check that `using (new Box())` with children nested inside produces the same tree as an explicit Build followed by Dispose.